Several UI plug-in loaders in the SAF SDK each store the freshly created instance in a local `uiPlugIn` variable only to return it on the next line. The same needless local-then-return pattern sits in the task helpers `StartNewTask` and `StartNewTask<TResult>`. This is clutter that static analysis flags and that makes the near-identical loaders noisier to read and maintain. The code should return these values directly, with behaviour unchanged.

Each loader resolves a type with `assembly.GetType(uiPlugInInfo.className)`. It then creates it through `Activator.CreateInstance(type) as UIPlugIn`, assigns that to a local and returns the local straight away. Nothing reads or logs the local in between, so it adds nothing. The two `StartNewTask` overloads do the same with the `Task` returned by `Task.Factory.StartNew`. I want to return the expressions directly in all four loader sites and in both helpers. That keeps the semantics identical. The `as` cast still yields null when the created object is not a `UIPlugIn`, as the existing comment warns. Exceptions from `LoadFrom`, `GetType` or `CreateInstance` still land in the same `catch` blocks, because the return stays inside the `try`.

I considered folding the four loaders into one shared helper, since they look nearly the same. But the lines I see differ slightly in logging around them, and merging them is a wider change than this cleanup calls for, so I am only inlining the return. The null-on-wrong-type path still needs a look in the callers, but that is outside this task. No caller changes are needed because the signatures and return values stay the same. Tests only need to keep pinning what already holds. A valid plug-in class yields an instance. A class that is not a `UIPlugIn` yields null. A bad path or class name goes through the existing catch.